The Unity UI scripts have local variables that are declared but never read, or assigned twice in a row. They cause compiler warnings that bury real ones. Clean them up so the UI menu, side menu and web view scripts build with fewer warnings and behave exactly as they do now.

In UI_MenuButton's OnPress, passedGPSCheck is declared false and then at once set to true. That is one variable initialised twice, so I fold it into a single declaration that starts as true. Both scene-loading coroutines declare a local frameCount set to 0. Nothing in those methods reads it, so the compiler warns about it. I drop both declarations. I also drop the empty line left under the second yield return null, so the spacing of the two coroutines matches. The Screen.orientation logic for scenes whose names start with "Interact" stays the same.

The same kind of cleanup applies elsewhere. TriggerMenu in UI_SideMenuTrigger has speed and tParam, which are never used because the extensions slide themselves. _showViewWithURL in UI_WebViewManager has extraScale and offset, which are also unused. I remove the locals and leave the logic alone. The empty if(!_webViewShown) block in _showViewWithURL is left untouched here. There is no new behaviour to test. A clean build with fewer warnings, and menu presses and scene loads working as before, should confirm nothing changed.